When a one-time hint's ticker appears and the player never clicks it, the ticker times out and disappears, but every later hint in the session is still blocked. The hint system acts as if that hint is still on screen. A hint the player ignored should stop blocking newer hints once its ticker is gone.

MaybeShowHint returns early whenever _ctx.hintid is non-null. That field is set when a hint is shown and is probably cleared only when the panel is dismissed after a click. The ticker is created with a 60-second lifetime. If the player ignores it, the ticker expires, but _ctx keeps the old hintid, so the guard rejects every hint after it. I'll track a deadline, _tickerExpiry, set to Time.unscaledTime plus the ticker duration, and pull the 60 into a TICKER_SECONDS constant so the ticker and the guard always use the same value. The guard then blocks only while a hint is set and the deadline has not passed. I use unscaled time so that pausing or slowing the game does not shift the deadline relative to the ticker; whether the ticker's own timer also runs on unscaled time still needs a check. An alternative is a callback when the ticker expires, but I'm not sure the ticker API offers one.

Edge case: once the player clicks the ticker, the panel is open and must keep blocking hints no matter how long it stays up, so OnTickerClick sets the deadline to float.MaxValue. The test should show a hint, let it run past the ticker's minute unclicked, confirm the ticker is gone, then fire another hint (such as hints.rain), click its ticker and check that its text appears.